Access rights in the accounting screens use several overlapping RightType values for the same meaning: Read, Write, ReadWrite, Grant, CreationModification, NoAccess, DenyAccess. The codebase should settle on one canonical value per meaning: read-only, update and hidden. Then bindings and equality checks on rights stay consistent across modules.

In this period-situation module, opening an existing situation sets DroitModification to RightType.Read and assigns the situation to CurrentEntity. Then it branches on the feeding mode. In Calcul mode it sets EstCalcul and also locks the end date by setting DroitModificationDate to RightType.Read. In Saisie mode it sets EstSaisie, and per the comment the date stays editable there. Any other mode leaves both flags unset and leaves DroitModificationDate unchanged.

The problem is that "update" and "hidden" are spelled differently across the project. Other code compares rights directly, for example a control that treats only an explicit read override as non-writing, and a TVA preference that checks for exactly the read right. A mismatched spelling could probably make those checks disagree. So I am replacing Read with the canonical read-only member here rather than keeping aliases. This has to happen in every module at once: Write, ReadWrite, Grant and CreationModification become Update, and NoAccess and DenyAccess become Hidden. A test should confirm that an existing Calcul situation yields read-only for both rights, and that the Saisie and other-mode behaviour is unchanged.